The two-digit registration view model carries several pieces of needless ceremony: image paths wrapped in an interpolated string that interpolates only a constant, a redundant cast of a focus-direction enum value to its own type, and a boolean comparison routed through a ternary that returns true or false. Clean these up so the code reads plainly and stops drawing analyzer warnings, with no change to behaviour.

In the constructor, WarningImageSource and SuccessImageSource are built by putting a verbatim literal inside an interpolation hole of an interpolated string. The result is just the literal itself, so a plain verbatim string gives the same value. The backslashes must stay exactly as they are, so I keep the @ prefix and do not rewrite the paths with escaped or forward slashes. In the two focus-moving spots, the previous-box one and the advance-to-next one after isMoveToNextControl, FocusNavigationDirection.Previous and FocusNavigationDirection.Next are cast to FocusNavigationDirection, a no-op, so the cast can go. In UpdateSubmitButtonState, IsSubmitBtnEnable is set via a ternary on an expression that is already boolean; assigning the comparison directly is equivalent.

I keep the fully qualified System.Windows.Input.TraversalRequest and the null-conditional MoveFocus calls untouched, since shortening them is outside this cleanup, and I don't touch the Trim-and-compare against TwoDigitLength logic. Nothing outside this class needs to change. No new behaviour means tests only need to confirm the existing contract: the image source properties still hold the same two path strings, the submit button enables exactly when the trimmed combined code length equals TwoDigitLength, and focus navigation direction is unchanged. A quick manual check of the page's icons and tab movement is probably enough.